The in-game UI manager no longer compiles against the current shared APIs. Its calls to the time manager's pause method and the main manager's menu-entry method use argument names those methods no longer accept. The boss time-bonus formatting also calls the score formatter without the points-size it now expects. Until these calls match, the game cannot build, and the pause menu, end-game screen and boss time-bonus display cannot be exercised. The pause, end-game and boss time-bonus flows should build and behave as before, with the bonus text shown at the small points size.

The pause coroutine in InGameUIManager disables player inputs, pauses time through timeManager.PauseTime, sets gamePaused, and hands control to the menu through MainManager.instance.EnterMenu. Closing runs in reverse. It leaves menu input first, then waits for the background to close, then restores inputs and time. OpenEndGameUICoroutine pauses time the same way. Every one of these calls passes a named argument, pause: or activate:, and those names probably no longer match the parameters, which now seem to be paused and enter. Named arguments bind by name, so a renamed parameter breaks each call site. Other callers pass playSound: to EnterMenu, which suggests the name has drifted between callers. I'll switch each call to the current name and keep the true and false values and the order exactly as they are.

I could drop the names and pass bare booleans. That would compile regardless of the parameter name, but it would lose the readability the code has now, and other call sites being updated use enter:. So I'll keep named arguments. UpdateBossTimeBonus calls StringUtilities.FormatScore with only the value and the shared StringBuilder. The formatter probably needs a StringUtilities.PtsSize argument now. The boss display is a compact secondary readout, so I'll pass PtsSize.small. The text is still formatted once and shared by every player's bossUI, so nothing else in that loop changes.

This is a call-site sweep, and other files need the same treatment: EndGameUI, UILogo and FinishedGameUI call EnterMenu, and other references still use Difficulty.Black, older GetPool and AddLife signatures, and similar. The main check is that the project compiles. Beyond that, a test should open and close the pause menu and confirm time, inputs and gamePaused go back to their prior state in the same order. It should also confirm that the end-game screen leaves time paused and the boss time bonus still renders.